The map-coordinates dialog offers no OK action. After a user clicks a point on the bitmap and types its East/North values, nothing is stored, so the map can never be georeferenced. Pressing OK should record the coordinates for the clicked point. After the second point, it should set the map scale and origin, mark map coordinates as initialised, and redraw the view.

The form already keeps per-point arrays. `dx` and `dy` hold world coordinates, `ibmpx` and `ibmpy` hold the bitmap pixel of each click, and `iCount` tracks which point is being entered. Cancel only hides the form. To fill the gap, OK reads `txtEast` and `txtNorth` through `CUnitConversion.fGetDialogValue` with the Geospatial unit constant, so typed values come back in internal units rather than display units. It stores them at `iCount` and advances the counter. When two points are in, it calls `objC2DCalc.SetBMPScale`, sets `RTData.bMapCoordsInit`, resets `iCount` to 0 for a later recalibration, then runs `ZoomExtents` and `DoPaint` so the map shows up placed correctly. The dialog hides after either point.

Errors follow the project pattern. `OutOfMemoryException` goes to `PerformGlobalSignaling.OnProgramTerminatingEvent`, and anything else goes to `CExceptionHandler.ShowErrors`. A bad entry is caught before `iCount` increments, so the point can be re-entered. A test should enter two points and check that the scale is set and the counter returns to zero.